The table alias generated for each entity instance can repeat: two live objects of the same class may get the same name, such as "Production_Product_1", once the garbage collector has finalized earlier ones. Aliases should be unique per instance so the generated Sql and Html stay unambiguous.

Each entity class keeps a private static InstanceCount. The constructor increments it and builds instanceName from schema_name, name and the counter. A finalizer such as ~Product decrements the counter again. That finalizer runs whenever the GC gets to it, on the finalizer thread, and is not synchronized with the constructor's increment. So after a collection the counter can drop back to a value that a still-living instance already uses, and the next new object reuses that suffix. Since instanceName is the table alias in generated Sql, a clash there can make a query ambiguous. The finalizers also add GC overhead for no real gain.

The simplest fix is to drop every finalizer so the counter only rises. I could switch to Interlocked.Increment for thread safety, but that is a separate matter and I am not changing it here. This applies to Product and to every generated entity with the same pattern: SpecialOfferProduct, PersonPhone, Culture and the rest. The comments that mention reuse after finalization need rewriting as well. A test should create several instances, force a GC.Collect with WaitForPendingFinalizers, create another instance, and assert that all the names are distinct.